DoesTriggerInfiniteLoop hangs when a schedule's trigger chain enters a cycle that never returns to the starting schedule, for example 1 → 2 → 3 → 2. The check should return true for any cycle it finds, so that a loop-detection call always terminates.

Right now DoesTriggerInfiniteLoop walks Trigger links through others. It only stops with true when a trigger equals thisId. It stops with false when a trigger is null or names an ID that isn't in others. If the chain falls into a cycle among the other schedules without ever naming thisId, none of those exits fire, and the while loop spins forever. With schedule 1 → 2, 2 → 3 and 3 → 2, it never reaches 1, so the call never returns.

I'll track every ID the walk has passed in a HashSet seeded with thisId. On each step I'll return true if adding the trigger fails. That single check covers both coming back to the start and any inner cycle, and it keeps the existing true and false cases as they are. A step counter capped at others.Count would also work, but it is vaguer. I'll update the summary comment to say this. The test should use a Timeout and Task.Run, so that a regression fails rather than hangs, and should assert true for the 2 ↔ 3 case.